The render code for the Deploy Center runners page is nearly impossible to maintain. Its nested render scope, the fields that cache fragments and handlers, the tab-building methods and several label helpers all have short, meaningless names such as mn, ego, egy, ejt, ekd and auf. A second, readable scope already exists alongside it and only forwards into the cryptic one. I want one render scope for the page with descriptive names throughout, and the rendered page, its sequence numbers and its callbacks left exactly as they are. Then reviewers can follow and safely change the page.

Today the page's tab strip is built by a nested class called mn. Its method ejt opens three SxTabPanel components for runners, tokens and provisioning. Each panel's ChildContent is a RenderFragment cached in a field (egy, ehh, eht) with ??=, so later renders hand back the same delegate. The scope reaches the page through a field named ego, and it uses ego.L for labels and as the receiver of EventCallback.Factory.Create. The small label fragments live on the page as auf, aug, auh and aui. The spinner fragment comes from mm.efm and mm.efl.ega. A separate PageRenderScope already exists. Its BuildPageBoxContent only constructs a new mn, copies model and page into it, and calls ejt. The page also carries forwarders such as aup and aut that point at the readable BuildSaveTopologyLabel and RequestProvisioning.

Nothing here is functionally broken. The cost is that every reader has to translate egq into "reload handler" and egw into "runners grid" before they can reason about the code. The two parallel scope classes also mean the same state is declared twice. I plan to fold mn into PageRenderScope so there is one scope carrying model and page. BuildPageBoxContent then becomes a direct call to BuildTabs on the same instance. Once nothing calls the forwarders, they go away. SecondPanelContent builds a PageRenderScope with model and page and calls BuildProvisioningTab.

I considered keeping mn and adding readable aliases next to it, which is the pattern the forwarders already use. I reject that because it doubles the surface and leaves the old names as the real implementation. A straight rename of every member, with the class merge, is the smaller end state. Each name should describe its content: runnersTab, tokensPanel, runnersTabContent, errorContent, emptyState, runnersGrid, reloadHandler, dismissRunnerMissingHandler, showTokensTabHandler, BuildTokensPanel, BuildRunnersGrid, BuildRefreshLabel, BuildEmptyLabel. The third tab's field and builder become secondPanel and BuildSecondPanel, matching the existing SecondPanelContent. The mm holder becomes Lambdas, with Instance, progressRingFragment, BuildProgressRing, SelectVmName and IsNotEmpty. The provisioning holder mq becomes ProvisioningDetails, with its back-reference named scope.

Several details must not move. Every sequence number stays as written, because the renderer diffs by them. Every ??= cache stays, so fragment and handler identity across renders is preserved. Every EventCallback keeps the page component as its receiver, so clicks re-render the page and not the scope. One subtle shift comes with the merge. The caches used to sit on an mn created inside BuildPageBoxContent, and now they sit on the PageRenderScope instance itself. How long that instance lives decides how long the caches survive, and I should check it is no worse than before.

The same rename touches the other parts of the page: the provisioning tab file's handler fields, and the field declarations that move from mn into PageRenderScope. Any callers of the removed forwarders probably need to point at the readable methods directly, and I still need to search the project for them. The pipeline editor page has the same kind of naming, with la and dgy. I will rename those to EditorDialogs and page in the same pass and keep the comment there accurate.

For tests, a render test should compare the page's markup for the loading, error, empty and populated states against the current output. The key check is that nothing changes. A click test should confirm that the refresh button still invokes ReloadAsync and that dismissing the missing-runner bar still clears it. Both should re-render the page. A test that renders twice and checks the tab ChildContent delegates are reference-equal would pin the caching behavior.